A search text box, or a grid browser column, set up only with a search panel shows nothing useful. Its rows come only from a search set that a panel has already handed it, or from the lookup named in its data set name, so a column that names just its panel shows no text for stored keys and cannot turn typed text into a key. I want the panel's configuration to be enough. The box should show the row's text for the key, store the key of a fully typed match, and clear the key on a partial one.

Today SearchTable finds its rows in one of two ways. If mDataSearch is already set, it takes that set's original data set. Otherwise, if DataSetName is not empty, it splits the name at the first dash into a lookup name and a table name and loads that lookup. It then returns the named table or the first table. The SearchPanel property is stored but nothing here reads it. A box that only names a panel, like a browser column given a SearchPanel and no DataSetName, therefore gets null from SearchTable. It cannot show the text for a key or resolve typed text.

The panel is described by a configuration file, SearchPanel plus ".dws.xml". It gives the title, the data set it searches, and its search and result fields. I want a small serializable class for that shape and a method that loads the file through RISDataStore.getConfigurationFile and deserializes it, returning null when there is no panel name or no file. With that, the box can fall back on the panel's DataSetName whenever its own is empty.

I don't want to keep the current split, where the lookup is read directly on one path and mDataSearch is used on the other. I'll build mDataSearch in every case, once, with BaseDataSetSearch.GetInstance(ds, primary). The primary table is the one named after the dash, or else the first of BaseDataSetSearch.GetPrimaryTables. GetInstance searches a copy of that primary table alone, so the search set holds a single table, and SearchTable can simply take Tables[0] of it. Edits made in the search set also stay out of the shared lookup. I'll trim both halves of the split name, since a space around the dash would otherwise miss the table or the lookup. A flag records that the search has been attempted, so a missing lookup or panel is not retried on every key or text change.

The search is made lazily. It happens in OnCreateControl, skipped in design mode so the designer never touches the data store, and in SearchTable if a key or text is resolved before the handle exists. DataSetName and SearchPanel become real properties whose setters drop the search set and the flag, so changing either rebuilds the search the next time it is needed. One consequence I accept is that setting either property also drops a search set a panel assigned earlier. I also need to check that GetPrimaryTables returns at least one table for every lookup used this way, because indexing an empty result would throw. The class summary should describe the new source of the rows.

Callers that set mDataSearch themselves still work, because SearchTable uses whatever set is present and only builds one when there is none and none has been attempted. KeyColumn and the text-matching logic below stay as they are. They now see a single-table copy instead of the lookup's own table, and I should check that they only read it.

Tests should pin down two behaviours. The first is a window with a grid whose role column names only the "ResourceRoleSearch" panel. Loading the admin user should show "Radiologist" in the first cell. Typing "Technologist" into the visible box should store key 2, and typing "Tech" should store DBNull. The second is a data-set-search test showing that a multi-table set is searched in a copy of its primary table alone. The copy is a distinct table with the same name, a StartsWith search on it finds the right key, and editing a found row leaves the source table untouched.